A single-element set expression and its complement currently compare equal, because equality ignores whether the set is complemented. Two nodes that mean opposite things should not be treated as the same. Equality and hashing should both tell a set apart from its complement.

Right now `SingleElementSetExpression.Equals` compares only `ElementSet` and deliberately ignores `IsComplement`, position and parent. The comment even states that a set and its complement compare equal. `ComputeHashCode` covers only `ElementSet` too. As a result, an expression and its negation are interchangeable anywhere equality or hashing is used. Any dictionary, set or structural comparison over the AST can therefore merge nodes that mean opposite things. I want `IsComplement` to count toward identity, while position and parent stay ignored.

I add an `IsComplement` check to `Equals` next to the existing `ElementSet` comparison. I also fold `IsComplement.GetHashCode()` into the hash using the usual seed-and-multiply pattern, wrapped in `unchecked` so overflow cannot throw. Leaving the hash unchanged would still be valid, but then a set and its complement would always collide. I also update both comments so they match the new behaviour.

A test should check three things. Two expressions with the same element set and the same `IsComplement` are equal and hash alike. Two that differ only in `IsComplement` are not equal. Position and parent still do not affect equality.